When a designer table page is saved to XML, its MeasureID and MeasureCaption attributes should come from the same first-measure ID and selected-measure description that the page hands to the result parser. The two paths must agree, so the saved report reproduces the measure the designer actually shows.

At present the XML writer checks `lTablePage.MeasureIDGet()`. When that returns something, it writes it as MeasureID and writes `MeasureCaptionGet()` as MeasureCaption. The designer page's request execution now passes `OLAPFirstMeasureID_GET()` and `DescriptionSelectedMeasureGet()` to `XMLAResultParser.DataGridGet`. Those accessors are the page's agreed source for the single measure. The serializer should read from the same place, or the saved MeasureID and caption could drift from what the grid parsed. I switch the emptiness check and both attribute values to these accessors. I keep the shape of the code: the attributes are written only when the ID is non-empty, and `MeasuresWriteXML` still follows.

I should probably check whether the old getters have any other callers before I retire them. A test should save a page whose single measure sets these accessors and confirm both attributes match. It should also confirm that no MeasureID attribute appears when the first-measure ID is empty.